Restoring the content library from a backup checks whether each backed-up item was made with an Office version this install supports. Today only the first folder that has children is really examined, so an item from a newer Office in a later folder slips through and gets restored. The whole backup should be checked, and a newer-version item anywhere should refuse the restore with the usual "high to low" message. The restore tests should also pin down the messages the user sees: the finish message on success and the failure message when a file cannot be copied.

The version check, CL_IsOfficeSurpportVer, walks the backup tree recursively. Inside the loop over a node's children, any child that has children of its own gets its result returned at once. That means the first folder decides the answer for the whole tree. If its items all match, the loop never reaches the later siblings, and an item tagged with a newer Office version in a second folder is never looked at. The restore then goes ahead.

The fix is to keep going when a subtree has nothing to report. I call the recursion, and I return only if the result is something other than OfficeVerType.IsSameVer. Otherwise the loop moves on to the ItemDataInfo check for that node and then to the next siblings. I could instead gather the results of every subtree and combine them at the end. That would change how the first real finding wins, and it would touch the IsSupport ref parameter in ways I'd need to think through again. Returning early on any non-matching result keeps the current behaviour for trees that do report something, and only fixes the case where an empty report cut the walk short.

For edge cases: a subtree that reports a mismatch still ends the walk straight away, as it does now. A tree where every folder matches now falls through to whatever the function returns after the loop. I should check that this is IsSameVer, so the success path doesn't change. IsSupport is still passed by ref through every level, so a value a later subtree sets still reaches the caller. How it combines across siblings is worth a quick look.

For the test, the existing restore scenario is worth reusing, so I'm wrapping the dialog answering and the Open/Click in a local delegate. It takes a callback to run against the form and records the message box text in a captured string. The first run keeps the old assertions: Memo is back under Notes and its file exists. It also now asserts that the text is MsgBoxStr.FinishMsg. The second run holds the backup's Memo.xml open with FileShare.None, so the copy can't finish, and it expects OperationFailMsg.

The third case targets the bug. It finds the "12.0" version that follows name="Memo" in the backup's ContentLibrary.xml and rewrites it to "14.0". Memo sits in a folder after the first one, and the first folder's items still match. With the old loop this restore would have passed. Now the dialog should show _CL_RestoreHigh2Low and not go on to the overwrite question. The dialog probably stays open after refusing, so the handler answers the message box and then clicks BT_Cancel to close it.